In ConvertToNormalAndDestroy, the new texture is held in a local called texture2D. That name repeats the type and says nothing about the variable's role, so the method is harder to read. Rename it so the name says this is the converted result being returned. Behaviour must not change.

ConvertToNormalAndDestroy builds a new ARGB32 Texture2D the same size as the source, without a mip chain. It copies the source pixels and sets each pixel's blue channel to zero. It writes them into the new texture and applies them, then destroys the source and returns the new texture. The local that holds this texture is named texture2D, which only restates its type. Next to the source parameter, a name that says "this is the output of the conversion" makes the data flow clearer. I'm choosing converted because it pairs naturally with source.

This is only a rename of a local inside one method. The signature, the pixel loop, the Apply call and the destruction of the source all stay the same, so nothing outside this method needs to change. The existing comment warning that callers must not use the source afterwards stays as it is. No new test is needed. Any existing checks on the output's format, size and zeroed blue channel should still pass unchanged.